The delete test in FrmEmpresaTests answers the confirmation box with its own inline Timer that grabs any modal form. This duplicates the shared dialog helper and could catch the wrong window. Message boxes should be answered by DialogResult, consistently, through the shared helper.

Today the test that deletes a company starts its own Timer with a 200 ms interval. On each tick it looks for any open form whose Modal flag is set, stops, and sets that form's DialogResult to Yes. After PerformClick on btnEliminar returns, the test disposes the timer. The module Dialogos already has Responder, which waits for a visible form whose type name is "MessageBoxForm". But Responder takes a button caption and clicks the button whose text, with "&" removed, matches that caption. That ties it to the caption's wording, and probably to the UI language. This is likely why the test built its own timer and did not call Responder.

I am changing Responder to take a DialogResult and set it directly on the message box form. That lets me drop the recursive Botones helper. The test then becomes a single call to Dialogos.Responder(DialogResult.Yes) before the click. Matching on MessageBoxForm is also narrower than "any modal form". Any other callers of Responder that pass a string still need a look and must move to a DialogResult. The test should still pin down that after confirming, Leer(emp.id) returns Nothing.